The definition type's coefficient and face-velocity properties now carry unit suffixes. The entity's B0–B3 and MaxFaceVelocity pass-throughs still reference the old unsuffixed names, so the entities no longer compile. Point them at the unit-named properties without changing what the entities expose to callers.

This entity exposes B0, B1, B2, B3 and MaxFaceVelocity as read-only, NotMapped pass-throughs to its Definition. The comment says NotMapped keeps them out of the table. The getters still read Definition.B0 through B3 and Definition.MaxFaceVelocity_ftMIN. The definition type now names these by unit: B0_inwg through B3_inwg, and MaxFaceVelocity_fpm. So the old references no longer resolve. A sibling entity already reads MaxFaceVelocity_fpm and is getting the same B0–B3 fix.

I could rename the entity's own properties to the unit-suffixed form, as the sibling does with MaxFaceVelocity_fpm. That would break callers of B0–B3 and MaxFaceVelocity on this class. Keeping the public names and only retargeting the getters fixes the build without touching callers, and the NotMapped attributes stay as they are. Other uses of the old definition names probably remain elsewhere and need a search. A test should check that each pass-through returns the value of the matching unit-suffixed property on its definition.